The ticket printer class and the other print classes (nota de venta, comprobante de pago, nota de crédito) each keep their own private copy of the same helpers: centering, cutting and two-column line layout, the header/legend loader, and the routine that sends the lines to the default printer. These copies already differ, for example in whether the column count is passed in. One shared set should serve all four. Besides ticket paper, it should also print on the printer's ordinary sheets and be able to print to a file. The ticket must print exactly as it does now.

Today this class lays out its ticket with private helpers. Cortado trims text to Columnas characters, Centrado pads the left side to center it, DosColumnas puts the amount flush against the right margin, and AgregarRenglones reads each Descripcion from a reader, centers it and closes the reader. MandarAImprimir turns AnchoEnMm into hundredths of an inch and uses a fixed margin of 10. It measures a string of Columnas zeros in points to get the scale at which the monospaced font fits, then sizes the paper to the number of lines. In PrintPage it draws each line under that scale transform, working in points because Mono treats hundredths as points.

The other print classes carry near-duplicates of these helpers. Their current calls to Centrado and Cortado pass no column count, so their copies probably read a class-level value. Keeping several copies of the scaling arithmetic is fragile. A fix to the Mono workaround in one class would not reach the others. The nota de venta also needs to print on full sheets, which the ticket-only routine cannot do.

I am moving everything into one public module and deleting the private copies here. A module suits this better than a common base class. Calls like Centrado(x, Columnas) stay unqualified in every class, and nothing forces the classes into an inheritance chain. The private copies have to go, not just sit unused. A private member with the same name would shadow the module's version and the code would quietly keep calling the old one. So every class has to drop its own versions. Any call that relied on an implicit column count now passes Columnas explicitly. Ajustado, which the nota de venta uses, also lives in the module.

The shared MandarAImprimir takes one more argument, the output file name. This ticket passes an empty string, so it still goes to the default printer. Its AnchoEnMm is still 58 or 80, so it keeps the margin of 10, the same scale computation and a paper size fitted to its lines. With AnchoEnMm 0, the routine instead uses the printer's own paper with a margin of 50. It then has to compute the scale inside PrintPage from MarginBounds.Width, because the page size is only known there, and it probably has to continue onto further pages when the lines don't fit. The error handling here stays as is: any failure still yields code "2" with the exception message.

A test should show that the ticket's lines and page size at 58 and 80 mm match the current output. It should cover Centrado with odd and even leftover widths, Cortado at exactly Columnas characters, and DosColumnas when the left text is long enough to be cut. It should also confirm that a non-empty file name sends the output to that file, and that width 0 spreads a long list over several sheets.